Two memory zone collections that compare equal can still return different hash codes, because the hash depends on the identity of the underlying zone list rather than its contents. This breaks dictionary and set lookups. Equal instances must always hash the same.

Right now GetHashCode starts from `_discreteMemoryZones?.GetHashCode()`, which is the list's reference hash. It then folds in `_memorySourceMode`, `TotalCount` and `TotalCapacity`. The existing comment already admits the flaw: two instances whose lists hold equal zones, but which are separate list objects, hash differently. Equals compares zone by zone, so the GetHashCode/Equals contract is violated. I will hash the contents instead. I walk the list in order and combine each zone's hash with the same multiply-by-397-and-xor pattern, so the hash stays order-sensitive like an element-wise comparison. A null list contributes 0, and a null zone inside the list contributes 0. I also drop `_memorySourceMode` from the hash. Leaving a field out can only add collisions, never break the contract. I still need to check whether Equals compares the mode at all.

I keep `TotalCount` and `TotalCapacity`. These are probably derived from the zones, so keeping them is harmless. This approach also depends on the zone type having value-based GetHashCode and Equals, which I should confirm. A test should build two instances with distinct but element-equal zone lists and assert that they are equal, have equal hashes, and work as interchangeable dictionary keys. It should also cover null lists and null entries.